In the LogUI utility operations (the default filter builder, the source list and the log level list), local variables carry meaningless names such as newNode, newNodeDefT_dots_Source_sq__V_Out and newNodeDefT_dots_LogLevel_sq__V_Out_Value. These names say nothing about what the values are, which makes the methods hard to read and review. I want the locals to have short, descriptive names. Behaviour must stay exactly the same.

Three methods here use locals whose names describe nothing. In the default filter method, the sub context made by ctx.CreateSubContext with its fixed persistent ids is stored in newNode and then passed to FilterRecord_R.Create together with the level selections and an empty text. The source method copies the static slot __slot_GwoIEhlTJfNN1POJCoCXkX into newNodeDefT_dots_Source_sq__V_Out before assigning it to Output_Out. The level list method does the same with __slot_R1nZXdzFO7kNIZsgyYgczK through newNodeDefT_dots_LogLevel_sq__V_Out_Value. The comments around them already explain what the values are, but the names hide it.

This is a pure rename, so I am choosing filterContext, sources and levels to match those comments. I could inline the slots straight into Output_Out and drop the locals. Keeping a named local changes less and keeps the code in the same shape as the rest of the file. I am leaving the persistent id strings, the slot fields and the call arguments alone. The fixed ids are what give the filter record a stable identity path, so touching them would change behaviour.

The renames are method-local, so nothing else needs to change. I still need to check that no other local in each method already uses one of the new names. No new test is needed. Existing behaviour should hold: repeated calls return the same shared instances for sources and levels, and the default filter keeps a stable sub context.